Device health needs to keep each user's local data on disk so only root can read it, and it needs a way to accept registration keys over HTTP. The service contracts this builds on, serialization and registration, are declared inside their implementation files. They should stand on their own so new services and tests can depend on the contract alone.

Today ISerializeService is declared at the top of the same file as SerializeService. It has four members: WriteObjectToMemoryStream, WriteObjectToString, WriteObjectToArray and ReadObjectFromBytes. IRegistrationService is set up the same way alongside RegistrationService. The new local-data service holds an ISerializeService to turn saved user data into bytes and back. That is a good moment to give each contract its own home, so consumers and test doubles refer to the interface and not to a file that also carries the implementation. I am not merging anything or changing signatures. I am only relocating, so every caller keeps compiling.

The class still declares that it implements ISerializeService, so the moved interface must stay in the ObmeLia.Utilities.Services namespace. Its XML docs move with it unchanged, including the SerializationException cref. The new file therefore needs whatever using directive makes that cref resolve. The using directives already in this file probably still serve the class and should be kept. IRegistrationService needs the same treatment. A useful test goes through the interface: write an object with WriteObjectToArray, read it back with ReadObjectFromBytes, and check the two are equal. This mirrors how the local-data service will save and load.